The UI tests for the settings, notifications settings, usage data settings and about/help pages mostly check only dynamic values, such as the ON/OFF status labels and version strings. They do not check the static wording users actually see: page titles, headings, descriptions, toggle captions and link labels. A broken resource string or a mislabelled control would go unnoticed. The tests should pin down the visible text on each of these pages. The usage data page's privacy policy link should also be shown to open the configured privacy policy address in the browser, as the about page's links are exercised.

Today the settings page test asserts the status labels ("OFF" for notifications, "ON" for usage data) and the version label. The notifications and usage data tests only flip a toggle and then check what is stored. The about test taps three links but asserts only the combined title-and-version text. None of them notices if a heading, description or button caption regresses. What is missing is coverage of static copy, not any new behaviour.

I want each page's visible strings asserted by element name. The helpers already exist: Text(page, name) for text elements and Find<ButtonBase>(page, name).Content for buttons. The compact way is to build an array of expected strings, map an array of element names through Text with Select, and compare the two with one Assert.Equal. That is easier to maintain than a separate assert per label, and on failure xUnit reports which position differs. For the about page buttons, Content is typed object, so the expected array there has to be object[] for the collection comparison to line up.

On the settings page I check ApplicationTitle, PageTitle, the section labels, FeedbackDescription and AboutLabel. The expected copy is fixed: "video content channels", "SETTINGS", "NOTIFICATIONS", "USAGE DATA", "FEEDBACK", the feedback sentence and "ABOUT". The HelpAndSupport test also needs its button caption "HELP & SUPPORT" checked before tapping, so its one-line OnUi lambda becomes a block. On the about page I add PageTitle "ABOUT" and CopyrightNotice, plus the three link captions: "SERVICE TERMS", "PRIVACY POLICY" and the support sentence.

For the toggles, I assert that Content reads "OFF" right after setting IsChecked to false, inside the same UI callback. That relies on the toggle's content updating synchronously when IsChecked changes. That is probably how the control behaves, but the test will show it. The storage assertions stay where they are, after the UI block.

The usage data page also has a PrivacyPolicyHyperlink. I check its caption is "PRIVACY POLICY", tap it, and then, outside the UI callback, assert that the last entry in WebBrowserTask.Shown equals new Uri(Ini["PrivacyPolicyURL"]). Shown is a shared collection, probably appended from the UI thread, so I read it under lock, the same way other link tests likely do. Using Last() keeps the test safe if earlier tests have already recorded URIs. Comparing against the Ini value rather than a literal keeps the test tied to configuration instead of duplicating the address.

The notifications page's PageTitle is "NOTIFICATIONS", while the usage data page's title is "Usage data setting" in mixed case. That inconsistency is probably a copy quirk, and I write the assertions to match the strings the pages display. No production code needs to change; everything here lives in the test file.